When a ranked-game rank tab (the local list on Tab_0 or the friends list on Tab_1) is chosen and its data has already been fetched, the list does not refresh. It keeps showing the rows of the previously shown tab. It can also fail when no rank data or no entry for the player exists yet. Switching tabs should always show that tab's list, and an empty or missing self entry should not break the panel.

In the tab handler, each case requests rank data only when its condition holds. The callback probably fills `listRank` and `mySelf` and then calls `Reset`. When the condition is false, nothing runs. The wrap content keeps the rows and self entry from the tab viewed before, so switching back to a cached tab leaves stale content on screen. The fix is an else branch in both "Tab_0" and "Tab_1" that calls `Reset()` directly. `Reset` already rebuilds the list, sorts the wrap content and resets the scroll view, so I reuse it instead of duplicating that logic. I still need to check that the cached tab's data is the data actually loaded into `listRank` and `mySelf` at that moment.

Calling `Reset` outside the callback means it can run before any data exists. I make it treat a null `listRank` as a count of 0, keeping the existing limit of 100. I also show the `myself` widget only when `mySelf` is non-null. A test should switch tabs back and forth after both are loaded, and open the panel with no data and no self entry.